Some embedded Type 1 fonts come out with a wrong or missing built-in encoding. Their encoding entries go unrecognized when the lines end in a bare carriage return or CR+LF, or when a glyph name contains a period. These fonts should decode so their text extracts correctly.

Right now `encodingRegex` reads `dup <code> /<name> put` entries using `^` and `$` under `RegexOptions.Multiline`. In .NET those anchors only treat `\n` as a line boundary. A Type 1 program with CR-only line endings therefore looks like one long line, and with CRLF the `\r` sits between `put` and the `$` position, so the entry fails. Separately, the name group is `\w+`, which rejects dotted glyph names such as suffixed variants. Both cases silently drop encoding entries.

I will keep the single-regex approach. I'll widen the start with a lookbehind of `^` or `\r` and the end with a lookahead of `\r` or end-of-line. Lookarounds keep the `code` and `name` captures unchanged, so the consumer code stays the same. The name class becomes `[\w.]+`. The same class also exists in the `RalsaLin.Pdf.Content.Text.FontPrograms` namespace, and that copy needs the identical pattern so the two don't diverge. Tests should cover LF, CRLF and CR-only inputs, plus a dotted glyph name, and each should check the parsed code-to-name pairs.